When a component appears under more than one parent, or along more than one BOM path, the production quantities for its own sub-components come out too high. Everything below a shared component is counted again each time that component is reached. Each level of the production product list should hold exactly the sum of its parents' demand times the BOM numbers, so that planned quantities match real need.

`CreateProductionProductByRecursiveAsync` looks for an existing row for the child product in the same production. If there is none, it adds a row. If there is one, it adds `parentProductionProduct.SalesQuantity * productBom.Number` to that row's SalesQuantity. In both cases it then recurses with the row itself. The trouble is the second visit. By then the row already passed its earlier quantity down on the first visit. Recursing with the whole, now larger, row sends that earlier amount down again.

Take a child C that gets 20 from parent A and then 10 from parent B, and a grandchild G with a BOM number of 3. G should total 90. Instead it gets 60 and then another 90, for 150. I do not want to stop recursing on a repeat visit, because the new demand still has to flow down. So I recurse with only this parent's share. A new row is its own share. A found row gets a transient ProductionProduct that carries the ProductId, the row's OrderProductId and the added quantity. That object must not be added to `productionProductList`.

I still need to check which fields of the parent the recursive method reads. If it reads anything beyond those three, such as a production or row id, the share has to carry that field too. A test should pin down the A/B/C/G case above, with G equal to 90, and check that single-path chains like 10 → 20 → 60 stay the same.